Several misspelled identifiers in the garnoTra controls make the code hard to read and search. Examples are a minimum-size local named like "mix", a "heigth" variable, MesureItem, PtOvetMe, onChanneldoublClick and OnFieldStypeChanged. Some of these are public members and events that callers subscribe to. They should carry correctly spelled names, and behaviour should stay the same, so that the API reads cleanly and anyone searching for the right spelling finds them.

In this file the two misspellings are local variables. szMix holds the result of m_Graph.CalculateMinSize() and clamps the client width and height before the rectangle is assigned to m_Graph.Bounds. The name reads like "mix", but the comment above it talks about a minimum size, so it should be szMin. In the helper that orders two corners into a rectangle, nHeigth is misspelled. Renaming both keeps all logic the same. Each is used only within its own method, so nothing outside the file depends on them. Whitespace and comments stay as they are.

These renames belong to a wider cleanup across the controls. The public ones are MesureItem to MeasureItem, PtOvetMe to PtOverMe, and the events onChanneldoublClick to onChannelDoubleClick and OnFieldStypeChanged to OnFieldStyleChanged. They need matching edits at every call site and subscription, including the main form's wiring, its handler name and the test that counts style-change events. If any of these is missed the build breaks. I still need to grep for any other subscribers. The local renames in this file need no dedicated test. The existing layout behaviour is enough: a client smaller than the minimum size still gets bounds at least the minimum size, and two corners such as (10,20) and (4,20) still give (4,20,6,1).